When an e-mail is resent for a third-party transport document (CT-e) or a service invoice (NFS-e), the service loads a fixed record instead of the document tied to that e-mail. The wrong document goes out. Each case should load the actual document the e-mail log entry refers to.

In the switch on the document type, the ConhecimentoTransporteTercerizacao branch calls bllConh.Select(1, 1, 1, 1, 1, 1, 1). The NotaFiscaldeServicosEletrônicaNFS_e branch calls bllNFS_e.Select(1, 1, 1, 1, "", 1, 1, 1). Both use hardcoded placeholder keys. Whatever logemailenviado points at, objDocumento becomes the same fixed record, or nothing if that record does not exist. The existing comment even admits the keys are not taken from the e-mail record.

The e-mail log already carries IdentificadorDocumento, which is the access key the XML is exported by further down. Loading by that access key keeps the document consistent with the exported XML. Breaking the composite key into the seven or eight Select parameters would need information the log record probably does not hold. So I use SelectByChaveAcesso on both BLL classes. I still need to confirm each class exposes that method.

Edge cases I have to handle:
- An empty or unknown IdentificadorDocumento will probably return null, and the code after the switch should be checked for that.
- The same key must be used for the lookup and for the XML export.

A test should resend e-mails for two different CT-e and NFS-e records and assert that each loads its own document.